The leak report that lists still-living document panes can fail or give wrong results. A pane may be garbage-collected after its weak reference reports it alive but before its target is read. The report should tolerate this and skip panes that have already been collected.

The loop over createdPanes checks weakReference.IsAlive and then reads weakReference.Target three more times. It uses it for the DocumentPaneViewModels lookup, for AppendLine with ToString, and for the cast added to treemapDissipator. The collector can reclaim the object between the IsAlive check and any of those reads. Target then returns null, and ToString throws a NullReferenceException, or a null gets added to treemapDissipator. IsAlive is only a snapshot, so it cannot guard later reads.

I read Target once into a local and test that local for null. The local is a strong reference, so the object stays alive for the rest of the iteration, and all three uses see the same instance. The "as DocumentPaneViewModel" cast can still give null if the target is some other type, and that behaviour stays the same. A race like this is hard to pin down in a test. At most, a test can check that collected panes are skipped and that live, unregistered panes are still reported.